When a user's OrganizationType names more than one period, for example "Daily, Monthly", the organizer acts on every keyword it finds. It tries to move the same file once for each one. That gives an unclear result and probably fails after the first move. Each file should go into exactly one folder. The first matching keyword should decide, in the order Daily, Weekly, Monthly, Yearly. Settings with a single keyword should keep working as they do now.

Inside the loop over files, OrganizationType is tested against "Daily", "Weekly", "Monthly" and "Yearly" with four independent if blocks, each a case-insensitive substring match. Every match computes a subfolder from the file's creation date and calls MoveFileToFolder with the original file path. With "Daily, Monthly", the first call moves the file into its yyyy-MM-dd folder. The second call then tries to move a file that is no longer at that path, which probably throws or leaves the file somewhere other than what the comment promises. The comment even says each keyword found is checked in turn, so the comment matches this behaviour.

I'm turning the later checks into else-if branches so only one move happens per file. This keeps the substring matching and the existing branch bodies, including the Weekly numbering, unchanged. Precedence then follows the order in the code, not the order the words appear in the string, and the comment must say so. I'm not parsing the setting into a list, because a single keyword and free-form strings should keep matching exactly as before. The test should pin down two things. A "Daily, Monthly" user ends up with the file in its yyyy-MM-dd folder, and a plain "Monthly" user still gets a yyyy-MM folder, both in the same organize run.